The UI still imports the feed and exchange libraries under their old LorvaDex_* namespaces, lives in the SolveLia namespace, and uses the old message-header class name. These libraries are moving to TickerPlant_* naming, and a few names also change in spelling or case, so the UI has to follow or it will not build against them. Every UI source file, including the market-watch record class, should use the new library namespaces and header type and sit in the TickerPlant_UI namespace. Runtime behaviour must stay the same: a market-watch record still starts with a non-null header.

Today CMarketWatchDataInfo imports forty-six LorvaDex_* namespaces: Common, GeneralFeed, Global, the exchange feeds from BSE and NSE through DCE, DowJonesNews and so on. It is a partial class in the SolveLia namespace. Its public field m_objLorvaDexMsgHeader has type CLorvaDexMsgHeader, and the constructor creates that header first, before it allocates the byte buffers such as m_btSymbolInfo (151 bytes) and m_btGroupName (26). The comment there says this is so a record never holds a null header, even when no message has been parsed into it.

The need is the rename of the referenced libraries to TickerPlant_* and of the UI namespace to TickerPlant_UI. Nothing here is a logic fault. It is a compile dependency: once the libraries expose only the new names, every stale using directive and every stale type name breaks the build. So the work is a careful rename, with no behaviour change.

The rename is not a plain prefix swap, and that is where mistakes could slip in. LorvaDex_MCX_SX becomes TickerPlant_MCX_SE, and LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL. In other files, Lorvadex_SpreadSymbol becomes Tickerplant_SpreadSymbol, keeping a lowercase "p". These have to match the library names exactly, because C# namespaces are case-sensitive. LorvaDex_WealthPro, used in the form base class, probably stays as it is for now, so I will not touch it. The header type changes from CLorvaDexMsgHeader to CTickerPlantMsgHeader in both the field declaration and the constructor.

I am deliberately keeping the field name m_objLorvaDexMsgHeader. It is public and probably read across many UI files. Renaming it would spread this change much wider for no build benefit, so it can be a separate cleanup. The alternative, aliasing the old names with using directives, would only hide the rename and leave two vocabularies in the code, so I will update the imports directly. The constructor order stays as it is: the header is still created first, before the buffers.

Other things have to move in step. CMarketWatchDataInfo is partial, so every part of it, and every partial form class such as frmUIBase and CFrmPrimaryIssuances, must switch to TickerPlant_UI at the same time. Otherwise the parts become separate types and the build fails. Fully qualified references also need updating, for example the LorvaDex_Common.CErrorLog.WriteLog calls in catch blocks, which become TickerPlant_Common. Designer files, the project's default or root namespace, and embedded resource manifest names probably depend on the namespace too, so I still need to check them. A form whose .resx lookup uses the old namespace would fail only at runtime, not at compile time. I also want to search for any string-based type lookups or serialized type names that include SolveLia.

The build is the main check: a clean compile with no unresolved LorvaDex_ namespaces, apart from the intended WealthPro reference. Beyond that, a test should construct CMarketWatchDataInfo and confirm the header field is a non-null CTickerPlantMsgHeader and the buffers have their expected lengths, which pins down that the constructor contract survives the rename. A smoke run that opens the main forms would catch resource-name mismatches that the compiler cannot see.